The shop screen no longer compiles against MainMenuController. The no-money callback hands a ConsumableType to ShowMainShop, which expects an ItemType, and Exit passes a named argument, skipPopup, that HideDialog does not have. The project needs to build again without changing how the shop behaves.

In ShowNoMoneyNotification, the callback passes the ConsumableType `type` straight into MainMenuController.Instance.ShowMainShop. That method's first parameter is an ItemType, so the call does not type-check. Exit calls HideDialog(skipPopup: false), but HideDialog's first parameter is backButtonUsed, so the named argument fails to resolve. Both are compile errors. They are not runtime bugs.

For the shop call I map the currency at the call site: ConsumableType.Gold opens ItemType.Gold, and anything else opens ItemType.Silver. I prefer this to adding a ConsumableType overload to MainMenuController, because the mapping is only needed here. The catch is that any non-gold type falls through to Silver. Probably only gold and silver reach the no-money path, but that still needs a look. For Exit I pass false positionally, which keeps the current meaning of not treating the close as a back press. A check should confirm three things: the file builds, a gold shortfall opens the gold shop with shopDelegate set, and a silver shortfall opens the silver shop.